Each time a weighing slip is printed, the stored print count for that record should go up by one. Right now the recorded value is just the count from before printing, so the count never moves past its old value. It should reflect how many times the slip was actually printed.

Right now `dayinci` takes the serial number `liushuihao` and a string `dayincishu` and writes that string straight into the `erpdouble` column of `chengzhong` for the matching row. The caller passes the count as it stood before printing, so the stored value never changes after a print. I am treating the parameter as the pre-print count and having this method add one. The callers still need a look to confirm they pass the old count and do not already add one themselves, or the count would jump by two.

I parse `dayincishu` with `double.TryParse` because the column name suggests a numeric field. An empty or non-numeric value then parses to zero, so the first print stores 1 rather than failing. A test should check that passing "0" or an empty string stores 1, and that "3" stores 4, for the given `liushuihao`.